The logging entry point on UFT_Helper is moving to a new name. Every caller still using the old name needs updating, including the underlying-margin response handler. Logged text and levels must stay the same, and the project must keep building.

Today the underlying-margin response handler reads _reqID from the bytes, sets UnderlyingHeight to a star-sized GridLength of 1.0, and logs an Info line. That line is "PopUnderlyingResponse: ", the request id, " Count: " and the UnderlyingMarginList count. The handler then returns before deserializing a RedUnderlyingMargin. I only switch that call from UFT_Helper.LogMessage to UFT_Helper.ShowLogMessage. The message, the empty second argument and LogMsgType.Info stay as they are, and so does the early return.

I could keep LogMessage as a forwarding alias, but that leaves two names for one job. Other call sites are moving at the same time, so a clean rename is better.

Other callers use a single-string form and an exception form as well as the three-argument one. The renamed helper probably needs all three overloads, and that still needs a look.

A test should check that this handler still writes the same text at Info level and still returns before deserializing.